The product ISBD view model still checks the price type against the old `EnumTypePx.Normal` enum. It also reaches `InstanceData` through an unqualified name. Other view models now use the shared constants and the `ClientLayer` instance data. This file needs the same alignment so it builds and stays consistent with the rest of the code.

The ISBD output loops over a market's prices and prints only the normal ones. For each of those it optionally prints the physical description summary, then the amount with the currency symbol. The filter compares `prix.IdTypePrix` with `(int)EnumTypePx.Normal`, and the symbol is looked up through `InstanceData.Instance.Global.GetDeviseCode`. Across the view models, references are moving to `Constants.*` values and to a qualified `ClientLayer.InstanceData`. So this file should follow the same pattern rather than keep its own enum and an unqualified instance reference.

I'll compare against `Constants.Enregistrement.TypePrix.IdPrixVente` and qualify the instance as `ClientLayer.InstanceData.Instance`. One thing still needs a look: whether `IdPrixVente` has the same value the old `Normal` had. If it differs, the selling price would be skipped or other price types would print. A test should check that the sale price prints with two decimals and its symbol, and that other price types stay out.